On devices whose culture uses a comma as the decimal separator, such as German, the game misreads the fractional coordinates in its config tables. Camera, role and light positions come out wrong, or fail to parse at all. Coordinates like "1.5,2,0" should give the same Vector3 on every device, whatever its locale.

Today StartPositionData's getters, among them GetCameraPosition, GetCameraRotation, the role position and LightRotation, and ConstData.Str2Vector3 all split the table string on ',' and call Single.Parse or float.Parse without a format provider. That means the current culture decides the decimal separator. Under de-DE, "0.01" is not read as a hundredth. The table data is written with '.' as the decimal point, so it must be parsed with CultureInfo.InvariantCulture. Changing the field separator is not an option, because the tables use ',' between components. Reading the user's culture is also wrong, because the data format is fixed and does not depend on the device. Every parse site needs the same fix, including CameraEndPosition and any others further down StartPositionData.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should then start the game and wait for WaitingUI. Two checks pin down the behaviour. The main player's z should be near 0.01, which is the fractional value the table is expected to hold. GetRandomPosition should stay within ±60.5 on x and z, which shows the reborn bounds were parsed sensibly.